When a user fills in the account number and its confirmation, then moves on to another field such as the address, the field that was focused last stays unmasked, so the number sits on screen in plain text. Each account-number field should show its digits only while it is being edited, and be masked at all other times.

Right now accountNumberInput's IsPasswordMaskedBinding follows accountNumberConfirmInput's HasFocus, and the confirm field follows the first field's focus in the same way. That works while the user switches between the two: editing one hides the other. The trouble is that masking hangs only on the partner having focus. Once focus goes to a third control, neither partner is focused, so both fields are unmasked. A field with no focus at all should never be unmasked.

The fix is to key each field to its own focus, inverted. Each field is masked whenever it does not have focus itself, which I do with an InvertBooleanConverter on the binding. Both bindings still have to change together. The "hide the partner while typing" behaviour still holds, because the partner is unfocused at that moment. The comment needs rewording to describe the new rule. The Android UI test should type both numbers, move into the address line, and assert that the number no longer shows anywhere on screen.